Any string value that starts with "/" is written into the PDF dictionary as a name. A Unix file path such as "/tmp/a.pdf" therefore comes out as a malformed name and not as a string. Only values that really read as names, like "/FlateDecode", should become names. Everything else should stay a string.

Today the string overload of SetValue calls SetName whenever the value is longer than one character and starts with "/". Otherwise it calls SetString. That rule is too broad. Absolute file paths, or any text that begins with a slash and has spaces, another slash or brackets in it, are all sent to SetName. What the name writer then does with those characters still needs a look. Either way, the reader gets a name where a string was meant.

I keep the overload and its callers, and make the test stricter. A value counts as a name only if, after the leading "/", it has no white space (space, tab, CR, LF) and no PDF delimiter: "/", "(", ")", "<", ">", "[", "]", "{", "}" or "%". I check this with IndexOfAny starting at index 1. I could instead make callers say name or string outright, but that would touch every call site. The null check and the length-greater-than-one check stay as they are, so a lone "/" is still written as a string. I also update the doc comment.

Tests should pin down four cases. "/FlateDecode" stays a name. "/tmp/a.pdf" and "/a b" become strings. "/" alone and null behave as before.